The lookup dialog sits under the Trips area, yet the Projects screens and other parts of the client need the same picker. It should be one shared dialog for the whole client, so every screen uses the same picker and it can be tested once. Picking a category or unit here must keep working as it does today.

This form opens the picker for the material category and for the unit. It passes the current text in AppCode.Helper.Code, shows the dialog modally and reads the choice back from Helper.Obj. Both calls name the dialog as Trips.frmSelect. When the dialog moves up into the WinClient namespace, that qualified name no longer resolves and the form stops compiling. This file is in WinClient.Trips, so the plain name frmSelect resolves outward to WinClient.frmSelect. Writing WinClient.frmSelect in full or adding an alias would also work, but the plain name is shorter. That only holds if no other frmSelect is left in WinClient.Trips, so I still need to check that.

The Kinds values MatCategory and Unit are both still in the new enum. The way data is handed over through Helper also stays the same. The dialog clears Helper.Obj when it loads, so cancelling still clears the category or unit, as the existing comments say. Other call sites across the client need the same change, though the trip property picker no longer opens the dialog at all. A test should open the dialog for the Unit kind, pick a record and check that it comes back in Helper.Obj. It should also check that Helper.Obj stays null when the dialog is cancelled.